The test helper that drives a slot machine's spin button currently presses it once a second of game time, whatever state the machine is in. Tests should press spin only when the machine is actually ready for a new spin. That way spins aren't wasted or mistimed, and tests don't depend on how long each spin takes.

Right now SpinUntil keeps a `next` timestamp captured by the Wait lambda. Whenever Time.time reaches it and an InputControllerEx exists, it calls OnClickSpinButton and pushes `next` one second out. That ties the tapping to game-time pacing rather than to the machine. If a spin takes longer than a second, the extra clicks probably land mid-spin. If it takes less, the machine sits idle. Either way the test's progress depends on timing.

The machine already exposes its state through MainGameHostEx.MonoRef.NowGameStatus. So I'll tap only when that equals GameStatus.ReadyToSpin. This drops the captured timer, and the helper no longer touches instance state, so it can be static. MonoRef may be null before the host exists, and the controller may not be found yet, so both get null-conditional access. In that case the frame simply passes.

A test should check two things. The spin loop still reaches its `done` condition, and no click is issued while the status is anything other than ReadyToSpin.